The payment order that the example program prints for a bank transaction leaves the amount fields blank. The console shows the amount and its spelled-out words, but the printed order does not. The order should show the amount in figures (for example 1,500,000) and the amount in words. The material shipment report should print its quantity total as a whole number. The employee contract report should print the rows of the contracts controller's result whether it is given the table itself or the data set with a data member. Printed documents must match what the screens show.

Today Program.Main reads the transaction and writes its amount with "n0" to the console. It calls ACBankTransactionsController.ReadAmount inline inside the "In words:" line and does not keep the result. It then builds an RPPaymentOrder over the items and exports it as text. Nothing puts the amount or its words onto the report, so those labels print empty in the exported order. The report keeps its amount labels private, so I can't assign them as fields. The screens fill them by name. I'll do the same: store the ReadAmount result in a local, then look up rp_xrlTotalAmount and xr_lblReadAmount with FindControl(name, true) and set their Text. Changing the report's access modifiers would be a broader edit than this needs, and it would not match how the screens already work.

For the shipment report, the quantity cell and the running-total label get a TextFormatString of "{0:#}". The existing test expects the fractional total as "1,202.500". With this format it becomes "1203", and I rename the test to say the total is whole. The per-row values should stay as they are: "2.500" for fractions and "1,200" for whole numbers. That probably depends on xrTableCellQty_BeforePrint overriding the cell's text, so I need to check that the handler still wins over the new format string. The all-whole case should still total "3".

For the contract report RPHD12M, I want one assertion that holds for both ways a caller might bind it. One is DataSource set to contracts.Tables[0]. The other is DataSource set to the DataSet with DataMember set to the table's name. Either way the detail band should list exactly the two contracts for employee 5 (salaries 7000000 and 9000000) and not the row for employee 6. Whatever in the report or its bindings keeps one of these forms from printing rows probably lives elsewhere and still needs a look. The test pins down the outcome either way.

The payment order test writes CSCompanys, GECurrencies with "đồng", a transaction "UNC-1" for 1500000, and one item. It runs Main with an output path and checks the second exported line. That line should end with "| Số tiền bằng số |  | 1,500,000 | Số tiền bằng chữ : | Một triệu năm trăm ngàn đồng". This covers the "n0" grouping and the Vietnamese wording together. It also catches a wrong control name, because FindControl would then return null and the run would fail.

The tests file needs System.IO for Path and File. The output file goes under AppDomain.CurrentDomain.BaseDirectory so the run doesn't depend on the working directory. I'll also update the Program summary to say the printed order now carries the amount and its words.